When a tower leg's local terrain elevation happens to equal the elevation of another leg, the vertical adjustment is written into the wrong leg's result column, or into several leg columns at once. The legs then get incorrect adjusted elevations and widths in the main data matrix. Each leg (A, B, C, D) should always fill only its own adjusted-elevation and width columns, whatever the terrain values are.

Today the method computes `ajuste` from the tower height, the template height, the leg elevation, the local point elevation and the tower elevation. It then works out which leg it is handling by comparing `cotaPtLocal` with `cotaP3`, `cotaP4`, `cotaP5` and `cotaP6`, using exact double equality. The result goes into columns 29–32 of `_matrizdeDadosPrincipal`, and `GlobaisSecoes.LarguraAtual` goes into 36–38 for B to D and into 35 for A. The checks are separate `if` statements. So on flat terrain, or any time two leg points share an elevation, one call writes several leg columns with that call's width. A later call may overwrite them, or it may not. Matching on values is simply the wrong key here.

The method already receives `nomePe`, which names the leg directly. I'll branch on `nomePe` being "A", "B", "C" or "D" and keep the same column mapping as now. I could chain the value comparisons with `else if`, but that only picks the first match and still sends a leg to the wrong column when elevations coincide, so it doesn't fix the problem. Each column still gets `cotaPn + ajuste`, so the values written don't change, only which branch fires.

I still need to check that every caller passes "A" through "D" in the same case and order as P3 through P6. If a caller passes any other name, nothing is written, so those calls need a look. A test should set all four elevations equal and confirm that each leg call fills only its own pair of columns.